Reading a SQLite database through the generic database reader fails. Listing user tables and reading column schemas rely on the "Tables" and "Columns" schema collections, which Microsoft.Data.Sqlite does not provide. SQLite sources should list their tables and columns the same way the other providers do, so reads and schema lookups work for them too.

GetUserTableNames calls connection.GetSchema("Tables"), and the schema reader asks for the Columns collection. Microsoft.Data.Sqlite only serves MetaDataCollections and ReservedWords, so both calls throw for SQLite. I don't want provider checks spread across every caller. Instead I add one internal helper that takes the connection and a collection name. For SQLite it builds Tables and Columns from sqlite_master and pragma_table_info. It gives them the column names the other providers use: TABLE_NAME, TABLE_TYPE, COLUMN_NAME, ORDINAL_POSITION and DATA_TYPE. Every other provider, and any other collection, still goes through GetSchema. GetUserTableNames and GenericDatabaseSchemaReader both switch to this helper.

There are a few edge cases. Names starting with "sqlite_" are internal, so Tables marks them SYSTEM_TABLE and Columns leaves them out. The LIKE needs an escaped underscore, or a table named something like "sqliteX" would be filtered too. Ordinals come from cid + 1, so they are 1-based. Views count as well. Both connections in this reader also move from await using to plain using. Like await using, it accepts a null connection, so the null check that follows still works. The comment above the first one still mentions await using and needs updating.

A test against a SQLite file with a table, a view and an AUTOINCREMENT table should check several things. The table and the view should be listed, sqlite_sequence should be typed as a system table, and column ordinals and types should be right.